A player on the headless console build can only send key presses, one line at a time. So the welcome dialog and the intro's Play/Retry button can only be reached if a key happens to be bound to them. The console should also accept a line that taps a named button handler on the live scene object. A player can then page through the welcome dialog and start play. A tap on a handler that is not in the scene should be logged, not thrown.

Right now the console input thread in Main trims each line and passes it straight to Engine.PressKeys. Keys are the only vocabulary. Dialog paging and the intro's play button are UI callbacks (DialogController.PageButtonPressed, IntroController.PlayOrRetryButtonPressed). A console player has no dependable way to fire them. I'll route every line through one GameHost.Command entry point so tests and the console share it. A line starting with "click " names Class.Method. Any other line still goes to PressKeys, so existing key input keeps working.

The lookup runs inside Engine.Post, so it happens on the next frame on the engine's thread, not on the console thread. It resolves the type from the game assembly, finds the live object with FindObjectOfType, and takes a parameterless method. If the type, the instance or the method is missing, or the name isn't two parts, it logs "click: no X in the scene" and does not throw. Otherwise it logs "click: Type.Method" and invokes.

The test should page past WELCOME with repeated clicks, then click play and see Intro go away and BREEDING_INTRO start. Clicking play a second time, with Intro gone, should log the "no … in the scene" line and leave Engine.Exceptions empty.